The downloader can fetch a URL someone already has, but there is no way to find podcasts. I want a podcast explorer in the downloader. Typing search words should list the episodes of the matching podcasts, with each episode's title, show name and publish date. Pasting a feed URL should list that feed's episodes directly. Picking an episode and pressing Download should save it to the usual download folder under its episode title. When nothing is found, the directory fails or a feed can't be read, the page should say so rather than stay silently empty.

Today the downloads side is built around YtDlpItemViewModel. It takes a URL and a folder, runs yt-dlp and parses its output lines. On a TITLE: line it sets both Title and DisplayName to whatever yt-dlp reports. The tests here drive that through a LoopbackFileServer on 127.0.0.1, which serves files with Range support and returns 500 on the exact path /error. Nothing in the app can search for podcasts or read an RSS feed, so the gap is a new feature.

I'll add a page view model that owns one DownloadNowCommand with two meanings. If QueryText has content, the command searches. Otherwise it downloads the selected episode, provided that item is not busy and has no file yet. I prefer this to a separate search command because the page has one primary button. It also lets episodes reuse YtDlpItemViewModel, so progress, cancel and file handling stay the same as regular downloads. A query that parses as an absolute http(s) URI is treated as a feed and skips the directory. Anything else goes to a directory with the iTunes Search API shape. Its base address becomes a setting, PodcastSearchServiceUrl, falling back to Apple's service, so tests can point it elsewhere. Feeds are read with CodeHollow.FeedReader. I take the enclosure URL from either the RSS 2.0 or the Media RSS item and skip episodes that have none. Each episode item gets the episode title, the feed title as PlaylistName, and the publish date as a tag.

One catch is that yt-dlp's TITLE: line would overwrite the episode title. For a bare mp3 enclosure, that reported title is probably the file name. So the parser should keep setting DisplayName but fill Title only when it is still empty. Ordinary downloads start with no Title, so they behave as before.

Failures need to surface as ErrorMessage rather than exceptions. A search with no hits should produce a message quoting the query. An HTTP failure from the directory should include the status code. An unreadable feed should still leave some message. ErrorMessage is cleared at the start of every search. For the 500 case I point the setting at the loopback server's /error. The search request adds its own path under that base, so the server must answer 500 for anything starting with /error, not only the exact path. That is a one-line change plus its summary comment.

For the search tests I write small RSS files into a feeds folder and set STANDIN_PODCAST_FEEDS to it. I then start StandInServer from ServiceStandIns, which probably answers directory queries from those feeds, and point the setting at its address. The test file needs the ServiceStandIns and WhisperUI.Apps.Downloader namespaces in place of TPlayer.Views. A helper creates the view model from the IOC container's ICustomEvent, sets the query, executes the command and waits until the view model is no longer busy.

The tests should pin down several behaviours. A search for "garden" lists only that show's two episodes in feed order, with the show name on each and "2024-01-02" as the second episode's date tag. Selecting that episode and pressing Download again writes the exact served bytes to the download folder. The title must still read "Tomatoes" afterwards, which guards the TITLE: change. Because the test presses the same command after searching, the search probably has to clear QueryText once it lists results, or the second press would search again. A pasted feed URL must list its episode even when the directory setting points at /error. A query with no match, a directory returning 500 and a missing feed must each leave the list empty with a message.